Start-up checks only that a cached beach scene is reused on a second launch. Nothing covers what happens when the content manifest advertises a newer bundle version. Stale caches must be cleaned and the new bundle fetched, or players keep old content forever.

Today the start-up test runs the player twice. The second run must still request manifest.json, must not GET any .scene file, and must reach the map. That proves caching works, but not invalidation. I want a third run in which beach's served version is raised to "2". It should request the bundle from a v2/beach.scene path, and afterwards the data dir should hold cache/beach.scene/2. The simplest way to raise the version is to write a version file under content/beach beside the test binaries, which the test server probably reads into the manifest. I delete that file in a finally block so a failed assertion does not leave beach at version 2.

Writing that file changes shared content on disk. Any test that loads beach at the same time, such as SceneEnterTests, could see version 2 and break. So I put StartTests in an xunit collection named "content" so they are not run in parallel, and SceneEnterTests has to join the same collection.